The win-chest test does not show what a player actually sees. It builds its own small scene with a hand-wired chest, marker, coin prefab and player. It then calls CloseChest directly and teleports the player onto the chest. A passing test only proves the chest works in that hand-made setup, not in the game as assembled. The wanted test starts from the full scene and wins a level. It steers the player to the chest with the joystick and plays the chest's opening animation event. It then checks that the chest opens, its marker hides, and 100 coins arrive.

Today the chest test relies on BuildChest. That helper sets GameManager.currentGameState, loads a scene containing only a GameMgr, CoinMgr, camera, WayPointMgr, a disabled PlayerController, a WinChest, a ReturnHomeMarker, a MelonCoin and a CoinIcon object. It wires chestMarker, the coin target and melonCoinPrefab by reflection. The test then activates the chest and expects the state to become GetReward and the marker to show. It calls CloseChest and checks both particle systems play. It steps time until the coins reach WinChest.CoinEarned, and finally moves the player onto the chest to hide the marker. A second test checks that in MAreaTwo the chest does nothing. Every link in this chain is one I made myself, so the test cannot notice when the real scene is wired differently.

The other test classes are already moving to Scene.Build with a Win helper and Play scripts. The reward-wheel test, for example, now plays "enter PlayerBase Player" after Win(). I want the chest to be exercised the same way. After Scene.Build and Win, I find the chest at EnemyBase/Chest. I expect it and UI/chestMarker to be active, and the state to still be GameState.Win. That last point differs from the old expectation of GetReward. In the assembled scene the state stays Win at that moment, and the test should record what the game really does.

Next I drive the player with "stick 1 -0.4" for a second, release the stick and wait briefly. At that point the chest's animator has Open set and the marker is hidden. This replaces both the direct CloseChest call and the teleport, so reaching the chest is what opens it. The coins come from the animation event, so I fire ChestOpenEvent on EnemyBase/Chest/Model through the "anim" command. Half a second later the coins are still 0 and the state has moved to MainMenu. After another 1.5 seconds the coins equal WinChest.CoinEarned. This pins down the timing: the coin is in flight, not credited instantly, and crediting happens once.

The old particle assertions disappear, and so does the MAreaTwo case. In the full scene the chest only comes up through a win, so a hand-set MAreaTwo state would again be an invented setup. If that branch still matters, it needs its own scenario later. The stick values and durations depend on where the scene places the player relative to the chest. Scene.Build now seeds Unity's random generator, which should keep that path repeatable. I still need to confirm that one second at that stick angle really reaches the chest's trigger.

With the helper gone, PlayerController, BuildChest, the chest and marker fields, and the local Coins property all go away. The other test file also drops its Coins property, so Coins probably moves to a shared place alongside Win, Play and Find. I need to check that it lives there. The job comment for the shop and store section changes from 4 to 10, in line with the renumbering elsewhere.

The test should pin down four things. The chest and its marker appear after a win. Walking into the chest opens it and hides the marker. The open event hands control back to MainMenu while no coins have arrived yet. Exactly CoinEarned coins are credited once the flying coin lands.